The serial changer class compiles with a set of avoidable warnings and has some awkward code. There are unused exception variables in several catch blocks, and a local status flag in the data-return method is assigned but never read. The result of the broadcast-mode send in the TOC routine is stored and ignored. One numeric key constant is typed differently from its siblings, so it has to be cast. The low-bit masking in the setup-lock method round-trips through strings. I want these cleaned up with no change in behaviour, so the build is warning-free and the code reads consistently.

Right now most of the key constants are declared as byte, but NUMERIC_KEY_7 is an int. That is why send_NUMERIC_KEY_7 casts it with (byte) when it builds the frame. The value 0x07 fits in a byte, so declaring it as byte like NUMERIC_KEY_4 through NUMERIC_KEY_9 removes the cast and leaves the bytes on the wire the same. I should search the rest of the project for other uses of NUMERIC_KEY_7 that might rely on it being an int, though I expect there are none.

Several catch blocks declare `Exception ex` and never use ex, which gives unused-variable warnings. I'll drop the name and keep catching Exception, so what gets caught doesn't change. In simple_return_data, retVal is set to false, then true after sp.Open(), then false in the catch, but it is never read. The method returns a string, so I'll remove the local and all three assignments. That leaves an empty catch there. This is the same swallowing behaviour as before, now without a pointless write. In the TOC routine, `Boolean success` holds the result of simple_send_ack and nothing reads it. The existing comment already says the result is deliberately not checked, so I'll call it as a plain statement.

send_SETUP_LOCK_SET currently masks the value by turning the byte into a string, parsing it as an int, ANDing with 1, turning that into a string and parsing it back to a byte. Casting value & 1 to byte gives the same 0 or 1 for every input byte, with no parsing involved. I'll shorten the doc comment so it no longer refers to a parse round trip.

Nothing outside this file needs to change. A test should build the frames for send_NUMERIC_KEY_7 and send_SETUP_LOCK_SET and check they match the current bytes. For SETUP_LOCK_SET it should cover inputs such as 0, 1, 2, 3 and 255 and confirm only the low bit is sent. It should also confirm the build produces no unused-variable warnings for this file.